On the add/edit group page, saving a group and toggling the "check all" box both go ahead for users who lack the needed permission. Both actions should first check that the user is allowed to do them. If not, they should stop and show the access message.

Today btnSave_Click makes lblMessage visible and goes straight into its save logic. chkCheckAll_CheckedChanged acts on the checkbox state right away. Neither handler checks the user's rights before changing data, so a user without access can still save or bulk-toggle. The page already has CheckAccessiblity, which seems to report a denial by writing text into lblMessage. I'll call it with the same level, 2, in both handlers, which is probably the edit or save right. I'll clear lblMessage.Text first and return early if the call put any text there.

Clearing the label first matters. Otherwise leftover text from an earlier postback would look like a denial and block an allowed user. The checkbox handler also has to make the label visible so the denial can be seen. This is a cheaper route than adding a boolean return value, because it works with the existing helper as it stands. Tests should cover a denied user on each action: nothing is saved or toggled and the message shows. They should also cover an allowed user whose label held old text from a previous postback, and check that the action still goes through.